At startup the game drops straight into the selection scene, which skips the attract sequence a cabinet should show while it waits for players. Normal boot should open the logo scene, the first scene of the attract flow. Launching with "TestMode" should still open the test scene.

Right now the boot behaviour looks at the command-line arguments. If there are at least two and the second one is exactly "TestMode", it loads the scene that GameDefine.SceneNameTbl gives for eSceneName.GAME_TEST. In every other case it loads the SELECT entry. So an ordinary boot opens selection directly (coins, aime and so on) and never reaches the attract flow. I'm changing the default target to the Logo scene. The scene enumeration is also being reorganised into GameDefine.eScene, with names like GameTest and Logo. That means both lookups here have to move to the new enum, because the old eSceneName values probably won't stay.

I'll keep the argument check exactly as it is: the null check, the two-argument minimum, and the exact match on args[1]. The test-mode path only needs the new enum name. Because the table is indexed by the enum's integer value, GameDefine.SceneNameTbl has to be reordered to match eScene, and every other place that uses eSceneName needs to be checked. The Logo scene also has to be in the build settings. A test should confirm that a boot without arguments loads Logo and that "TestMode" as the second argument loads the test scene.